The "is this body still heading into the barrier's middle?" test for BadelineShotBarrier is written out by hand in several places: the ball's collision check, the trajectory preview loop, and the shot's collision check. These copies can drift apart and let bounce and glow behaviour differ between objects. The barrier itself should answer this question, so every caller bounces the same way.

Right now each caller reads entity.GetRectangle and compares the rectangle's centre to its own position, multiplied by its speed. It uses the X axis when isVertical is set and the Y axis otherwise, and requires the product to be strictly greater than zero. This appears three times. In this file it appears in the ball's per-frame barrier loop with Center and Speed, and in the trajectory trace loop with the local position and speed. In the shot class it appears with Center and Speed. The rule exists because a body stays inside a barrier for several frames, and only a frame where it still moves toward the middle should flip speed and add alpha. Without it the body would bounce back and forth while overlapping.

I'll add IsApproached(Vector2 point, Vector2 speed) to BadelineShotBarrier. It uses the private rect and is_vertical, and it keeps the strict inequality, so zero speed on the relevant axis, or a point exactly at the centre, still counts as not approaching. The comments move into its doc summary. The callers keep their own overlap checks, CollideRect for the bodies and Contains for the trace, so behaviour stays unchanged. A test should pin down that a body moving away from the centre, or with zero speed on that axis, does not bounce, and that a body moving toward it does.